The assay database that ships in ApplicationData/AssayDatabase cannot be loaded as XML through GenotypingAssayDatabase.ReadDatabase. Nothing checks that the shipped data files load: the application template, the colour lookup table and the assay database. Nothing checks either that a missing system configuration produces an error entry in the session log file. I want the shipped assay database to load, with its first assay coming back as SNP01. I also want all of this covered by a test, so that broken data files or silent configuration failures are caught before release.

GenotypingAssayDatabase has only one constructor, which takes a FileStream and a Boolean. XmlSerializer cannot build a type without a parameterless constructor, so XmlDeserialize<GenotypingAssayDatabase> probably fails before it reads a single element. ReadDatabase also hands its fileStream to the deserializer at whatever position the stream happens to be in. If anything earlier in that method has already read from the stream, deserialization starts mid-file. That earlier read is probably a format or header check, but I still need to confirm it.

My fix is to add an empty public constructor, with a comment saying why it exists, and to set fileStream.Position back to 0 right before the XML deserialize call. I could instead introduce a separate serialization class and map it onto the real one. That would duplicate the whole model for no benefit. The fileStream field is already marked XmlIgnore, so an instance built by the serializer just leaves it null, and the existing constructor keeps its meaning. Rewinding assumes a seekable stream. FileStream from File.OpenRead is seekable, which covers the test and, probably, the normal callers.

The test reads the three shipped files from the repository's ApplicationData folder. It pins the probe type signature "FAM-MGB,VIC-MGB", the colour "Green" for VIC, and "SNP01" as the first assay name. For the logging half, I point XML_FILE_PATH.ApplicationFolderPath at a fresh temp folder that has no SystemConfig. I attach a FileLogWriter whose path is Log/@SessionLogName under that folder and mark it global. Then I expect ReadSystemParameters to return -1. The current directory also moves into the Log folder. That only works if the writer creates the folder, which it probably does, but I should check.

ReadSystemParameters probably touches DATA_FILE_PATH as well as XML_FILE_PATH. So the finally block restores both folder paths and the working directory. It also removes the writer from Logger.Writers and closes it, so the file is flushed and unlocked before I read it and no other test keeps logging into a temp folder. The assertion then looks for "ACQ_CONFIG_FILE_PROCESSING_ERROR; Failed to process" followed by the SystemConfig path under the temp root.